The single-instance start test checks only that a second copy brings the first forward, exits with code one, and writes the startup line to the log. It never checks that a real user can quit the first copy from the window frame. The test should also cover quitting from the frame's close button and confirm the program actually ends, so a hang on close gets caught.

Today SecondCopyBringsFirstForwardAndExitsWithCodeOne creates an empty home, starts the first copy with "autoStart", and checks the second copy and the log. In its finally block it always kills the first process, so a copy that never quits goes unnoticed. I want the test to press the window's close button and require the process to end within 5 seconds. Two settings could stop a click from quitting, so before starting I write a settings.json under .config/Zenvitor/VideoDownloadCapture that sets ConfirmOnClose and CloseToTray to false. A confirmation prompt or a hide-to-tray would leave the process alive for reasons other than a quit bug.

I also start trayer so a system tray exists and takes the program's icon, the way it does on a real desktop. Probably the app's notify icon behaves differently without a tray. To find the close button I read the window width from xwininfo for the handle, then move xdotool to width minus 20, y 23, and click. That point falls inside an 18-pixel button that sits 11 pixels from the right edge and 14 from the top. This needs System.Linq. Because the first copy may now exit on its own, the finally block kills it only if HasExited is false, still waits for it, and always kills the tray. The test should pin down one thing: that first.WaitForExit(5000) returns true after the click.